The multi-connection gateway session code is hard to read and easy to get wrong. It is full of bare numbers: gateway message ids such as 300, 401–410, 302 and 304, and close or error codes such as 200000–200002 and 300000/300001. It also uses vague or misspelled names: the public `ScocketType` property, a `Connect` field called `ms` that points to the owning session, and locals called `num`. I want the same behaviour, but with every id and code readable by its meaning and every name saying what it holds. The property should be spelled `SocketType`. This matters because a wrong code in this path quietly changes reconnect and loss accounting.

At present, routing of received messages compares `mi.mainId` and `mi.subId` against raw literals. Close paths pass raw integers to `CloseConnect` and `CloseAll`. The test that decides whether a disconnect counts toward `netLost` is `e != -1 && e != 200001 && e != 200000`. That condition only makes sense if you already know 200001 is a timeout and 200000 is a remote shut. Bind results are checked against `0`, while the register handlers already compare against `GatewayErrorType.GatewayErrorType_Success`. So the file mixes the two styles for the same idea.

The project already has named error and message-id definitions: `MessageError` entries for timeout, remote shut, heartbeat timeout and register failures, and gateway/platform message groups. I will replace each literal with the matching name rather than add local constants in this class. Local constants would duplicate definitions that other sessions also need. For every substitution I have to confirm the named value equals the literal it replaces: 200001, 200000, 200002, 300000, 300001, 300 and subIds 401–410, 0/1 for the detect-socket command, 302 for register2 and 304 for the gateway heartbeat. I also have to confirm the types line up: casting `MessageError` to int, and comparing the message constants against `mainId`/`subId` without narrowing. The trailing 302 and 304 arguments to `SendData` and the `MPInfo` constructor I leave as numbers. Their role is unclear to me, and this is not the place to guess.

The naming fixes follow the same aim. `Connect.ms` becomes `session`. That field shares its name with the `MemoryStream` parameter in `SendHeart`, which shadows it, so I rename that parameter to `stream` too. After that, `ms` inside `Connect` never means two things. In the averaging loop `num` becomes `sum`. In both places that read `indexCount`, `num` becomes `sentCount`. `_gatewHeartinfo` becomes `_gatewayHeartInfo`. The local `MemoryStream ms` in `SendMessageFun` belongs to the session, not to `Connect`, so it can stay.

Renaming `ScocketType` to `SocketType` is one change that reaches beyond this file. The property lives on the `Session` base class, so its declaration, constructor assignment, dispatch calls and the error log in the session manager all move together. Every other reference in the project still needs a search before this is done, because a missed one will not compile. That is at least better than a silent mismatch. While I'm in `Session`, its own heartbeat ids (400/1) and the 200002 heartbeat timeout get the same treatment, so the two session types read alike.

The edge case to check is the platform heartbeat. The send side now uses `SUB_CS_C_HeartLogic` and the reply check uses `SUB_CS_S_HeartLogic`. Both must still resolve to 1, or the reply deadline in `heartTimer_rc` never clears and every session times out. The same applies to the `Connect` loss-accounting condition. If either named code differs from its old literal, ordinary timeouts or remote shuts would start counting as lost packets.

Since this is meant to change no behaviour, tests should pin the observable mapping. Each gateway subId must reach the same handler, and detect-socket must be answered. A failed bind3 must close with the remote-shut code, and a failed register2 must close everything with the register-fail code. A heartbeat with no reply must close with the heartbeat-timeout code. Closing with -1, timeout or remote shut must leave `netLost` unchanged, while other codes must still add a loss.